Parts of the formula code carry small clutter that hides intent. There are temporaries used only once before returning, an unused local holding a column that builds itself into its table, a redundant pair of parentheses, and a lambda parameter named in the plural for a single widget. Tidy these with no change in behaviour, so the code reads cleanly and analyzer noise goes away.

In the serialization method the code builds a TopObject, stores the JSON in a local, then returns it. I can return the serialize call directly with the same settings, including the StringEnumConverter. In the carousel reset the ForEach lambda parameter is called `widgets` but holds one widget, so it becomes `widget`. The setting of MultiSelectable to false for Carousel types stays as it is, and so does the comment that the order matters. Elsewhere the same kind of cleanup applies: single-use locals such as `result`, `textContents`, `model3dContents` and `buttonContents` get inlined, and the extra parentheses in AllColumns go.

The one case that needs care is the column locals. `new AtWidget.Column(...)` is kept only as a bare expression statement. I am assuming the constructor adds the column to the TableContents it is given, since otherwise AddColumn would do nothing. That is worth checking. Existing serialization and column tests should pass unchanged.